The switch that maps PLC types to display names has no entries for FC4A-D20, FC4A-D20R, FC4A-D40, FC5A-C10R2, FC5A-C16R2 or FC5A-C24R2. Wherever that name is shown, these models do not appear under their own names. Each one should map to its model string.

This switch in WindLDR.Serialization turns an EnumPLCTypes value into a display string. The FC4A compact types, ending with FC4A_C24TM1, fall through to "MicroSmart". OpenNet maps to "OpenNet", and the FC5A slim types such as FC5A_D16R and FC5A_D32 each get their own model string. The FC4A slim models D20, D20R and D40 and the FC5A compact R2 models have no case here. They probably reach whatever default the switch ends with, which still needs a look, and end up with a wrong or generic name.

I am giving each type its own string in the hyphenated model format that FC5A-D16R already uses. I am not folding them into "MicroSmart", because these names probably have to tell the models apart. I am placing the new cases next to their families. Other switches over EnumPLCTypes elsewhere probably need the same types added, and I should check them. A test should take each of the six enum values and assert the exact string it returns.